Adding a new record can occasionally fail. The generated temporary Id comes from the first four bytes of a fresh GUID. When those bytes read as int.MinValue, making the value non-negative throws OverflowException. New records should always get a non-negative Id, and the add should never fail.

OnAfterAdd currently reads the first four bytes of a new GUID as an Int32 and passes the result through Math.Abs. That works for every value except int.MinValue. Its positive counterpart does not fit in an int, so Math.Abs throws OverflowException and the add fails. The odds are small, but it is a real crash path in client-side key generation. I plan to clear the sign bit with a bitwise AND against int.MaxValue instead. That maps every input into 0 to int.MaxValue and never throws. It is the same approach the Item field in another entity already uses with short.MaxValue. I don't want to check specifically for MinValue, because that only patches the symptom.

Negative inputs now map to different numbers than before. For example, -12345 becomes 2147471303 instead of 12345, so the doc comment's example needs updating. Since the Id is random anyway, that shift in distribution should not matter. The same Math.Abs pattern exists in many other entities, so they all change together. A test should confirm that input bytes 00 00 00 80 produce 0 without throwing, that FF FF FF FF produces int.MaxValue, and that positive values pass through unchanged.